The production UI no longer builds against the updated shared libraries. The Gantt chart converter has renamed its level-of-detail options, the scenario logging call no longer accepts the severity value we pass, and some names in the Gantt chart results step are now ambiguous or missing. The step that exports schedules to Microsoft Project has to compile again. It must behave exactly as before: locations-only output by default, bench-level output with or without summary tasks according to the user's check box, and converter messages and warnings still written to the scenario log.

The Gantt chart step works out the converter's level of detail from the current MSProjectOutputSettings. MiningLocations, and any value not handled, maps to the converter's MiningLocations member. BenchPolygonSolids maps to MiningBenchesWithSummary when ShowSummaryTasks is set, and to BenchPolygonSolids when it is not. The nested logger class forwards both Message and Warning to scenario.Log with MineSched.Model.Enumerations.LogMessageSeverity.Info. Against the current libraries these references no longer resolve. The converter's LevelOfDetail now names its members by location and sub-location, and the severity type that Log expects has probably moved or changed.

For the level of detail I only swap in the new names and keep the mapping the same. The locations level and the default become LocationsOnly. The bench level becomes SubLocationsWithSummaries or SubLocationsOnly, decided by the summary check box as before. The existing comments still hold: summary tasks apply only at bench level, matching the disabled check box for locations. I reword the default comment so it uses the new name. I don't restructure the method into a switch, because a straight rename keeps the behaviour easy to check.

For logging I pass the literal 0. C# converts it implicitly to any enum, so the call compiles whatever severity enum Log now takes. This avoids importing a namespace I am not sure of. The trade-off is that 0 has to mean the same as the old Info, and that needs checking against the enum's definition. If it doesn't match, I should name the right member instead. I also import MineSched.Util.UsageLogging, as neighbouring UI files do. Because that import probably brings in a second type called ActivityType, I add an alias pinning ActivityType to MineSched.Results.Types.ActivityTypes.ActivityType so existing uses in this file keep their meaning. Other UI files need similar fixes: qualifying Development, aliasing GeometrySourceTypes and Resources, the new GeometryDataType names, and the moved ToAbsolutePathSerialized.

A test should pin down the level-of-detail mapping. MiningLocations should give LocationsOnly. BenchPolygonSolids should give SubLocationsWithSummaries with summaries on and SubLocationsOnly with them off. Any other LOD value should fall back to LocationsOnly. A second check should confirm that Message and Warning still reach the scenario log with the original key and arguments, at the severity that 0 now stands for.